Touching "touch to start" on the title screen should take the player to the stage select map, StageSelect000. Today the host knows only the Start and Title scenes, so the title's next scene is never built and the player cannot get past the title. The map needs its stage select manager, its ready window with the boost items and their prices, its windows for a locked stage and for no lives, and the pages of stage icons that it loads, in both normal and difficult sets. The start tests should also follow the player from the title onto the map.

The host registers only Start and Title with the engine, then loads Start. BuildTitle sets the TouchToStart component's nextSceneName to "StageSelect000", but nothing builds that scene. So the start chain ends on the title. The start test can only check that TouchToStart exists. It cannot touch it and see what comes next.

I need a builder for StageSelect000 and another for the map pages. StageSelectManager probably loads those pages as their own scenes. I will register StageMap1 to StageMap3 and StageMapDifficult1 to StageMapDifficult3 to one page builder. I still need to check that these names and this range match what StageSelectManager asks for. The page builder makes a StageMapManager and gives it one StageIcon for each stage, up to StageMapManager.CurrentStageMap.stageMax. The page's current map then sets how many icons it has, so no count is written into the host. I must check that CurrentStageMap is already set when the page scene is built.

The select scene needs a ResourcesManager, the Android back button handler and the StageSelectManager with all its references filled in. That means the ready, play-lock and play-lock-text windows, the NoLifeWindow with its inner "NoLife" object hidden, the Heart, the five boost items, and the life-point buy button. The buy button needs its BuyDiamondWindow and the BuyWindow inside it. I build the root inactive and turn it on only after everything is wired. That way the manager's startup code sees complete references, not nulls. The header is a special case. Its event, shop and help windows belong to other scenes' managers. So I attach Header to an object that stays inactive, and set it on the manager by reflection through the existing Set helper. That keeps the header asleep here and does not fake those other managers.

Two patterns repeat, so each gets a small helper. The first makes a child with a MessageWindow and closes its window, because every window should start closed. I will use it for TapJoyMessage and InformationDialog in the main build too. The tapJoyMessageObject and the dialog object then come from the window's gameObject and are not created separately. As a result those two main windows now start closed as well. I should check that MainManager opens them itself when it needs them. The helper reads messageWindow.window right after AddComponent, even when the parent is inactive. I need to confirm that this field is filled at that point, because under an inactive root Awake has not run yet.

The second helper builds a boost item. It makes a StageItem named after its item type, with a BuyDiamondButton on the same object. The button's price type can differ from the item's own type. Rainbow is priced as RainbowOne, Bomb as BombOne, Cross as CrossOne and Slow as SlowOne, while MovePlus is priced as itself. The item's check sprite starts hidden, so no item looks chosen before the player picks one. This assumes checkSprite already exists right after AddComponent, and that also needs a look.

With the change, the start tests will no longer be behind the #if, so this path will run. The test should find TouchToStart on the title and send it OnClick. It should then wait for frames until the active scene is StageSelect000 and a StageMapManager exists. That checks both that the select scene builds and that it loads at least one map page. Sending OnClick to the found object also replaces the old NotNull check, because it fails if TouchToStart is missing.